The grid control misbehaves under Mono in several places. Pressing Escape during a cell edit leaves nothing focused, so the keyboard stops working. A right click on a row header can leave the wrong row current after Mono's left click. The multi-line cell editor does not open for text cells, or its result is overwritten by the old text. Importing a CSV file replaces the open table, so its column formats and display column are lost, and on Mono the imported rows can disappear. All of this should behave as it does on .NET, with no workarounds in callers or tests.

First, EditCellAction. It checks CurrentCell.ValueType == typeof(string). Mono types bound cells as Object, so the dialog never opens there, and the tests have had to set the cell's ValueType by hand. I will check the owning column's ValueType instead, which is correct on both runtimes. Mono also starts a cell edit on right click. Today EndEdit runs after the new value is assigned, so ending that pending edit writes the old text back over the dialog's result. I will call EndEdit before the assignment. With that in place, the test no longer needs its CancelEdit after the right click or its ValueType override.

Second, focus and selection. When Escape cancels an edit, Mono removes the editing control but does not give focus back to the grid. I will override ProcessDataGridViewKey, let the base handle the key, and call Focus if the key was Escape and the grid is not focused. For the row-header right click, the code today only resets CurrentCell when the clicked row is not selected. On Mono a left click can select a row without making it current, so I will also reset when CurrentRow is not among the selected rows.

Third, import. It currently calls SetSourceTable(fso.Table), which swaps in a new table and throws away the open table's column formats and display column. Instead I will load the data with SourceTable.UpdateDataFromDataTable and then call UpdateBinding, because Mono's grid drops rows that are added during a reload. The import test should write a small semicolon-separated CSV, drive FormImportData, and close the completion message box. Since that box is probably a Form named MessageBoxForm, OnDialog needs an optional type-name filter to pick it. The test then asserts that the column formats, the single imported row with a decimal price, and DisplayColumn "Name" all survive the import.